When a character takes damage, every super armor shield impact on it absorbs the hit, including shields that are not yet active. Damage should only reduce the remaining capacity of shields that are actually active, so inactive ones don't lose capacity before they start protecting.

The handler walks every impact from `GetSkillStateInfo().GetAllImpact()`. For each impact whose `ConfigData.ImpactLogicId` equals 8, it takes the `SuperArmorShieldInfo` from `LogicDatas` and adds `hpDelta` to `DamageRemain`. Logic id 8 only tells me the impact is a super armor shield. It says nothing about whether that shield is in effect yet. An impact sitting in the list before activation still gets its remaining damage changed, so its budget drains early.

The impact already carries `m_IsActivated`, so the smallest fix is to require that flag in the same condition as the logic id. I'm not moving this into the shield logic class, because the handler is where the damage goes out. Inactive shields are skipped completely and keep their `DamageRemain`. The existing null check on `shieldInfo` stays. A test should give a character one active shield and one inactive shield, apply damage, and check that only the active shield's `DamageRemain` changes.